When the game stops while writing the analytics backup file, the last line can end up cut short. Loading that backup should skip the damaged line and still return the intact events from the other lines, not fail or lose them. This needs a test to guarantee it.

A backup line looks like a number, an event name and a JSON payload, separated by semicolons, which is how Event.ToString writes it. BackupFile.Load reads it back line by line. The existing test shows that Event.FromString returns null for input it cannot parse as a backup line. What I still need to check is that Load copes with a truncated last line whose JSON is cut off partway through. Either FromString or the JSON parser could throw there instead of returning null, and then every event in the file would be lost. Whatever handling is needed belongs in the existing load path, and I would rather pin it down with a test than add a separate cleanup pass.

The test writes a real backup to persistentDataPath. It contains one valid QUESTSTART event followed by a line with unterminated JSON. It asserts that Load returns exactly one event and that its data string is {"hero_tid":42}. BackupFile.Delete runs in a finally block so the file does not leak into other tests.